The mass-article insert page in the backend is changing how many public articles it creates across sections 2 to 5. The total drops from 501 to 401, and section 3 now gets 101 instead of 201. The mass-article test and its description should expect these new counts so the suite keeps checking the page's real behaviour.

Right now MassArticleTests counts the articles in section 3 and submits the "insert" button on backend/InsertMassArticle.aspx. It then asserts that the count grew by 201. Its summary says the page adds 501 public articles to sections 2 to 5. The page now inserts fewer: section 3 grows by 101, and the total I am putting in the summary is 401. So both the assertion and the summary comment need the new numbers. Otherwise the test fails, or the comment misleads whoever reads it next. The odd trailing one in each count probably exists to push a list just past a page boundary. That is worth keeping in mind, but I am not relying on it here.

The class still sits in the LastCollectionOrderer.Last collection. Because it runs after every other test, the extra articles do not disturb the lists the other tests check, and nothing there needs to change. The test should keep measuring the difference from the count taken before the insert, not an absolute number. Other articles may already sit in section 3, so only the increase of exactly 101 should be pinned down. I am not adding checks for sections 2, 4 and 5 right now. I should still make sure the 401 in the summary matches what the page now inserts across all four sections.